When the car drives onto a ground piece, that piece should stay in place until the car has really left it. Switching to the top camera should also not make the spawner drop town pieces wrongly. It should recycle only the pieces the view has moved past, so the road ahead stays intact.

Today there is no test for how PieceSpawner keeps or drops pieces once the car is on them, or when the camera swaps. The test scene now gives each camera its own CustomSmoothFollow. OnCamClick makes the camera it switches to a root, so Cam2 is no longer carried under the player. A recycle rule that uses the active camera's position or view can then probably behave differently after a swap, either dropping everything or nothing. I still need to check exactly how the spawner decides what to recycle.

I want a scene-level test rather than a unit check on the spawner, because the bug only shows up once driving and camera following interact. The test drives via "OneWay" onto "Ground2" and waits 2.5 seconds. It pins the player's x between 18 and 24, so the car is on the water ground. It then asserts that GroundWater(Clone)/Water2 still exists. Next it clicks Canvas/Camera and waits 1 second. It then checks that firstTownCount lies between 1 and 4. That range rules out both recycling nothing and recycling everything.